When a project file has an extension that isn't three characters, such as Catchment.wbmi, the results file gets a mangled name like Catchment._Out.csv. The results should always be written next to the project as Catchment_Out.csv, whatever the project file's extension is.

Right now the output path in clsSMWBM is built from everything up to the last backslash (found with InStrRev). The file name is then cut with Mid so that the last four characters are dropped, and "_Out.csv" is appended. That works only for a dot plus three letters, like ".prj". For "Catchment.wbmi" it drops just "wbmi" and leaves the dot behind.

I'll keep the existing Left/Mid construction, since only the fixed 4 is wrong. I'll replace it with Len(IO.Path.GetExtension(strProjectFileName)), which includes the dot. I'll also update the comment to use the .wbmi example. A project path with no extension gives an empty extension, so the full name is kept and "_Out.csv" is appended. A dot in a folder name should not confuse GetExtension, because it looks only at the final name.

A test should check that Catchment.prj and Catchment.wbmi both produce Catchment_Out.csv in the same folder, and that a name without an extension is handled.